Re-importing an exported style-item workbook that has not been edited still changes the stored style member links. Each link's place gets rewritten, and a quantity or price the sheet leaves blank, such as a box's pack quantity that no sheet carries, gets overwritten. An unchanged round trip should leave member links exactly as stored, and blank cells should mean "keep what's there".

Right now sp_SetItem_Update sets MemberQty, MemberPrice and SNO from whatever the SetItem holds, keyed on Item_CODE and MemberItem. The imports build that SetItem from sheet rows. Any column the sheet doesn't carry comes through as empty and wipes the stored value. MemberQty is the clear case for boxes. SNO is probably just the row's position in the sheet, so a re-export and re-import can reorder or renumber places. I'll drop SNO from the update entirely and leave the place as stored, like the dimension codes. For quantity and price I'll use IFNULL(NULLIF(@x, ''), column). That way an empty string or a NULL keeps the stored value and a real value still overwrites it. I'm doing this in SQL instead of branching in C#, so one statement covers every import path. The parameter list loses SNO to match.

The edge case is that a user can no longer blank out a quantity or price through import. That seems acceptable. In the round-trip test, StyleItemWorkbookReimportsUnchanged, the members should get a MemberQty, and the checksum should include MemberQty and SNO. Then a reimport that changes either one fails the test.